When the same reference number appears more than once among transactions posted together, the duplicate check against counterparty transactions can miss it: it ignores unsaved entries in the check itself, and the extra check at the call site is case-sensitive. Duplicate references should be detected consistently, ignoring case, whether or not they are saved yet.

Right now isRefNumberExistInCounterParty only queries the database with a lowercased comparison, so counterparty transactions added to the context but not yet saved are invisible to it. The CustomerToGL/GLToCustomer branch in postTransaction patches this by also checking db.ts_Finance_CounterpartyTransaction.Local, but with a plain ==, which is case-sensitive. That is unlike the database check, so "ABC" and "abc" in one batch slip through. Any other caller of the helper gets no Local check at all.

I'll move the Local check into the helper and compare with string.Equals and StringComparison.OrdinalIgnoreCase. A null Ref then just fails to match instead of throwing. I'll check Local first so a pending duplicate skips the database round trip. Then the call site only needs to call the helper. A test should post a batch holding two references that differ only in case and expect the second to be flagged.